The speech bubble's show method takes an animate flag but ignores it, so the bubble always pops in from zero scale over half a second. Callers that want the bubble to appear instantly can't get that. Make the flag work so non-animated shows appear immediately at full size.

Right now ShowBubble activates the game object via SceneToolbox.SetActive and cancels any LeanTween on it. It then sets localScale to UIVec3Zero and starts a 0.5 second scale tween to UIVec3One with easeOutBack, whatever animate says. The doc comment even admits the flag is ignored. So any caller passing false still gets the pop-in, which probably looks wrong when restoring state or showing the bubble mid-scene.

The fix goes after the cancel. If animate is false, I set localScale straight to UIVec3One and return early. Keeping the cancel first matters: if a pop-in tween is still running when a non-animated show arrives, it must not keep scaling the bubble after I snap it to full size. The animated path stays as it is, and the doc comment needs rewriting to describe both behaviours. A test should check that with animate false the scale is one right away and no tween is left on the object, and that with animate true it starts at zero and tweens to one.